When an HTTP request in the PHP client fails at the network level, the Lua callback is never called. The caller cannot tell the request failed. Decode and Lua errors in the callback are also swallowed without a log. The callback should receive the failure with its error text, and such errors should be logged.

Right now the coroutine sets `result` and `state` and then calls `Convert.FromBase64String(result)` whenever a callback is set. On a network error, `result` probably holds the error text, not base64. The decode throws, and the catch block overwrites `result` with the exception text and sets `state` to 0. `requestCbFun.Call` never runs, and nothing is logged. The queue still moves on, but the Lua side waits forever. The `WWW` object is also never disposed.

I'll decode base64 only when `state == 1`. For any other state, I'll pass the raw error text as UTF-8 bytes, so the callback gets `state` and the message. I keep the catch so a bad base64 body or a Lua error still lets the head be removed and the queue advance, and I add `Debug.LogError` there. I'll dispose `w` once `result` has been read. Tests should check three things: a failed request calls the callback with 0 and the error text, a malformed success body is logged, and the next queued request still runs.